The scripted game host cannot drive or read several parts of the UI. There is no way to type into an input field or choose a dropdown option. `show` leaves out input field contents, the chosen dropdown option and the stars a player has earned. Button labels can still be ambiguous when names repeat at more than one level. Boot also resumes a saved game by hand instead of loading it the way Unity does. Tests and scripts need a `set <name> <value>` command, a fuller `show`, labels that always name one button, and a boot that behaves like the engine.

Today the host offers click, tap, wait, scene and show. Nothing can change an InputField or a Dropdown, so any screen that asks for a name or a choice blocks a script. `Show` lists only visible `Text` components that are not inside a button, then the buttons with their own texts. A typed value, the selected dropdown option and the star images on level buttons never appear. I am adding `set <name> <value>`. It finds the visible InputField whose plain name matches and sets its text. Failing that, it looks for a Dropdown of that name and picks the option whose text equals the value, or else parses the value as a 0-based index. If neither control is on screen it throws, so a typo is reported rather than ignored. A value that is neither an option's text nor a number will fail in `int.Parse`. That is acceptable for a test tool. Unlike click and tap, set does not report a scene change.

For `Show`, I want one collection of (owner component, text) pairs. It holds visible non-empty Texts, non-empty InputFields, the current option of each visible Dropdown that has options, and star images under buttons. Images whose plain name is "Star" or "Star1" to "Star3" count as stars. When a star sits under a button it becomes "stars N" in that button's label, with a bare "Star" meaning 1. Loose stars are counted and printed as a single "stars:" line. The same pairs then serve both the free-standing lines and the button labels, which replaces the second pass over Texts and the dictionary keyed by button. The filter is simply whether `_Owner` of the item is null, or is the button being labelled.

`_Label` currently falls back to "Parent/n" only when another visible button shares the name. That is not enough when the same parent name repeats too, for example identical level groups under different worlds. I'd rather build the shortest path upward until `_Matches` finds exactly one visible button. Each segment is the object's name, or its 1-based sibling number when siblings share a name. A path must not start with a number, because click resolves a path starting from a name. So when the newest segment is a digit and a parent exists, I keep climbing. The root always yields its name, so the loop ends.

Boot used to remember the active scene before loading MainMenu. After the AfterSceneLoad methods it reloaded that scene unless it was Utility or MainMenu. That special case hid the real rule: Unity defers loads that are asked for during startup to the next frame. I'll load MainMenu at once with `SceneManager.LoadSceneNow`, run the AfterSceneLoad methods, and let `_Settle` carry out whatever the methods requested, whether Utility or Loading when Startup resumes a save. This relies on `SceneManager.LoadScene` deferring to the next frame and on `LoadSceneNow` loading immediately. I still need to confirm that both behave that way in the SceneManager code.

The help text needs the new command line. Show's documentation needs to cover input fields, dropdowns and stars. `Regex` needs its using directive.

Tests should pin down several things. A fresh boot should load Constant's two worlds and land on MainMenu. Set should change an input field and a dropdown, by option text and by index, and fail on an unknown name. Show should print a typed value and a selected option. A level button should show its "stars N", and loose stars should be totalled. A button whose name repeats under repeated parents should get a label that click accepts and that names only that button.